Saving and loading the pile list (clsPalFile) repeats the same table routine that the load and pile-data lists also hand-code. Each one writes a count, loops over rows and reads them back. I want one shared routine to do this, so these copies cannot drift apart and new tables stay short and consistent.

Today SetIndataParam writes List.Count under ePale_palar_antal with SetIndataParamSingle. It then calls SetIndataParamRad with Id and each pile's Kolumner, row by row. GetIndataParam reads the count back, creates a clsPale for each row, fills its Kolumner through GetIndataParamRad and passes it to Add. clsLasterFile and clsPalDataFile repeat the same pattern with their own count ids. I am moving the whole table, count plus rows, into clsIndataParam as a generic pair. It takes the count id, the column ids and a selector that returns a row's Kolumner. The row-level helpers would still leave every caller to write the count and the loop, so they are not enough.

In this class I keep calling Add for each returned pile instead of using AddRange. Add may do more than List.Add, and I still need to check that. A count of zero should give an empty list. A test should write several piles, read them back and confirm the count and every column value match. It should also cover an empty list.